The getdescription routine carries a bit of dead weight that makes it harder to read. tableslist is set to a fresh DataTable and then overwritten straight away with a copy of toDbfalias. foundRows is set to null just before it is reassigned. The catch block calls its exception e9, which does not match the ex or err names used in the neighbouring error handlers. I want this tidied so it reads like the rest of the project, with no change at all to what the method returns, logs or does to the shared connection on failure.

In getdescription, tableslist is first given a new DataTable and then, on the next statement, replaced by toDbfalias.Copy(). The first object is never used. In the branch that switches to toChgDbfalias, foundRows is set to null right before the filter lookup that assigns it. That null is probably never read, but I still need to confirm that no path in that branch reads foundRows before the Select result lands. The catch block names its exception e9. That says nothing, and it differs from the handlers in the other data-access methods I am cleaning up in the same pass, which use ex or err.

The fix is to drop the two redundant assignments and rename e9 to ex everywhere it appears. That covers both stack-trace regex checks, the int.TryParse line-number extraction, the gcErrormessage composition and the WriteToErrorLog call. I considered going further. The Regex.IsMatch and Regex.Match calls run over the trace several times with two different patterns, and all three could collapse into one. I am leaving that alone on purpose. The current logic has a particular shape: it requires "line" to appear at an index greater than 0, then parses the digits after the first "line ". Any rewrite could quietly shift which number ends up logged, and this pass is meant to change nothing in behaviour.

Edge cases to keep in mind. Removing the early tableslist initialisation depends on toDbfalias.Copy() being the first real use. If toDbfalias is null, Copy throws either way, lands in the same catch and returns null, so the failure outcome does not change. The foundRows removal only holds if C# definite assignment is still satisfied. foundRows is declared without an initialiser, so the compiler will reject any read that comes before an assignment. A clean build is therefore the check for this. The rename is purely local to the catch.

Nothing outside this method needs to change for these edits. The same kind of tidy-up is going on in the connection-setup and market-rate methods, so the naming should end up consistent across them. A test should confirm the unchanged behaviour. A normal lookup returns the same description. A null tcScripcode still returns null and leaves gcErrormessage set with the 錯誤原因 prefix and the method name. gcConn is closed after a failure. WriteToErrorLog is still called with "getdescription" and gcFirmnumber.